When a flow is set up with a destination that cannot be parsed, building the driver's flow context breaks. The context reports as many destinations as the flow info lists, but the endpoint list that is actually packed holds only the valid ones. The packing step then reads past the end of that list. The reported count should always equal the number of endpoints packed, so bad destinations are simply left out and the rest of the flow still works. Separately, the encapsulation filter helper's flag is named for persistence, which misleads readers about what it controls.

In the flow-context builder, `flowContext.numDestinations` is set from `flowInfo.DestinationDetails.Count` before the endpoint list exists. `CreateEndPointList` skips destinations it cannot parse, so its result can be shorter than the input. The existing comment already says the count must match that list, because `ConvertFlowContextToIntPtr` indexes the list up to `numDestinations`. When even one destination is skipped, the two counts disagree and the conversion runs past the end of the list.

The fix is to assign `numDestinations` from `endpointList.Count` right after `CreateEndPointList` returns, and to update the comment so it explains why the endpoint list is the source of truth. I could instead clean `DestinationDetails` up front or make `CreateEndPointList` throw. But the skip-and-continue behaviour is what lets a flow survive one malformed entry, so taking the count from the list that is actually packed is the narrowest correct change. The ushort cast stays as it is. One edge case is a flow where every destination is skipped, which gives a count of zero and an empty list. That case still needs a look in `ConvertFlowContextToIntPtr` and on the driver side.

The other part is a rename. `CreatePacketEncapFilter` takes `isPermanent`, yet the temporary call site is commented as non-persistent and the keyed call site is the one re-added under a key. The flag probably decides whether the filter key is set, not whether the filter persists. So I'm renaming it to `setFilterKey` at both call sites and in its definition, which has to change too. A test should build a flow context from flow info that mixes valid and unparsable destinations. It should check that `numDestinations` equals the endpoint count and that conversion succeeds without reading out of range.